On the ordering tab there is no way to pick products by drawing an area on the map. Dragging on the map always pans it. Users want to drag a rectangle while a selection mode is on, so that the products inside it are offered for the cart.

The map setup builds one layer per concern. Each layer's DataContext is bound to a sub-view-model of the fleet controller's selected vessel, as the weather op-area layer is bound to VesselWeatherOpAreaSubViewModel, and then the layer goes into Map.Children. The ordering view model is getting an IsSelectingRectangle flag and an AddProductsInRectangleCommand, and a new map layer will turn a left-button drag into a LocationRect. That layer does nothing until it is on the map with VesselOrderingSubViewModel as its DataContext, so it needs to be registered here the same way as the others.

I follow the existing binding pattern, with the selectedVessel path plus ".VesselOrderingSubViewModel" and the controller as Source, rather than wiring the view model in code. That way, switching vessels rebinds the layer automatically. I add it after the weather layer.

The layer itself hooks the parent map's preview mouse events and stays hit-test invisible, so its place in the child order probably does not matter for input. It is still worth checking that its rectangle draws above the other layers.

A manual check should confirm three things: the map still pans when the mode is off, a drag draws the rectangle and runs the command when the mode is on, and changing the selected vessel moves the binding to the new vessel.